Readability cleanup in the Manager view models. Several spots use terse one-letter names, such as a local helper `C` in the mail-file search filter, a parameter `a` for an attachment, and a property `E` on the tracking event row. Others spell out fully qualified type names like `System.Windows.Input.ICommand` or `System.Collections.Generic.Dictionary` inline. This makes the code harder to scan and review. The wanted outcome is descriptive names and ordinary `using`-based type references throughout. The app's behaviour stays exactly the same: search results, saving attachments, event details and command states are all unchanged.

In the mail file view model, the command properties are typed `System.Windows.Input.ICommand` in full. The row filter defines a local function `C` that checks with `IndexOf` and `StringComparison.OrdinalIgnoreCase` whether a string contains `_search`, and applies it to From, To, Subject and FileName. `SaveAttachment` takes a parameter called `a`. None of this is wrong, but `C` and `a` carry no meaning, and the qualified names crowd the declarations. I add `using System.Windows.Input;` and shorten the six command properties to `ICommand`. I rename the local function to `Contains` and the parameter to `attachment`. The filter logic stays as it is: an empty `_search` still returns true, and null fields still fail the check. The save call still passes the decoded body and name to `FileHelpers.SaveBytesAs`.

The same pass reaches other view models. On `EventRow`, `E` becomes `TrackingEvent`. Because that is a public property, I need to check every caller and any XAML binding path that refers to `E`. The `Lines` builder gets `lines` and a local `Add(name, value)` in place of `l` and `a`. Elsewhere, `Dictionary`, `HashSet`, `ObservableCollection` and `CommandManager` lose their namespace prefixes once the right usings are in place. `Views.ImportIisWindow` becomes `ImportIisWindow`, which probably needs a using for the Views namespace. In the selected-node expression I drop the leading `(object)` casts but keep the one before the second `FirstOrDefault`. That keeps the `??` chain typed as object so `GlobalNode` can be the final fallback, and I should confirm this still compiles to the same types.

I rename rather than reshape anything, so the risk lies in missed references, not in logic. The build catches C# references. XAML bindings fail silently, so I check them by hand. A useful test pins down the filter: matches ignore case across the four fields, an empty search shows everything, and null fields do not throw. A second test confirms `Lines` still omits empty values and a zero size.